The options dialog has no place for the address book. Users cannot switch the address book on or off there, cannot save its collected addresses to a file, and cannot empty it. The wanted outcome is an address book page in the full options dialog. It should have a setting to use the address book, a way to export its entries to a file the user picks, and a way to clear it. When the ADDRBOOK policy is set to false, the page should be present but unusable. The reduced form of the dialog should not show the page.

Right now the options form builds its pages one after another in the constructor. There is a general page, then a page ending with the shortcut boxes and the owner addresses, then the index page. None of them touches `s.UseAddressBook` or the stored address book. When `fullOptions` is false, the form drops the first two tab pages and shows only what follows. The save routine copies each checkbox back into the settings and then calls `ApplyChanges`. So the address book setting simply cannot be reached from the UI.

I'll add a page right after the owner-address page and before the index page. It gets a checkbox bound to `UseAddressBook` and a button row with export and clear, built the same way as the other pages with `Page`, `Check`, `Add`, `Buttons` and `MakeButton`. For the policy, I'll disable the whole page when `_ply.AllowAddressBook` is `BoolValue.False`, and leave it enabled for unknown or true. The intent is that the book is offered unless the policy forbids it. I'd rather grey out the page than remove it, so the layout and tab positions stay the same whatever the policy says. Disabling the checkbox alone would still leave export and clear live, so the whole page has to be disabled.

The new page sits among the leading pages, so the reduced dialog has to drop it too. That means a third `RemoveAt(0)` in the `!fullOptions` branch. Placing it there is deliberate: in the full dialog the index page moves from tab index 2 to 3, and the existing test that selects the index page by position needs that index bumped. On save I add `s.UseAddressBook = _addressBook.Checked` next to the other checkbox writes, so the value goes through the same `ApplyChanges` path.

Export opens a `SaveFileDialog` and calls `ApplicationBase.MyAddressBook.ExportToFile` only when the user confirms, so cancelling writes nothing. Clear replaces `Entries` with an empty array and writes the book straight to `GetAddressBookPath()`. That is an immediate action and does not wait for OK on the dialog, so pressing Cancel afterwards will not bring the entries back. This matches how a "clear" button usually behaves, but it is worth keeping in mind.

A test should drive the configuration entry point end to end. It should open the dialog and select the address book tab at index 2, tick the checkbox, export through the file dialog, press clear, and accept. Afterwards the settings should report the book in use, the exported file should contain an address added beforehand, and reloading the book from disk should give no entries. The test must restore the original setting and entries in a finally block so other tests are not affected.